Several test classes each build the same scratch environment by hand: a temp folder, a copy of the shipped Data folder, a private crmiini.xml, and restoring GlobalConfig.IniFile afterwards. The copies have drifted. Some copy only top-level files, while the General pages tests copy subfolders such as Templates. The serial-run assembly setting is also repeated per file. I want the framework (console) tests and the pages tests to use the one shared per-test store, with Templates included. Then the setup stays consistent and a fix in one place reaches every suite.

Right now FrameworkTests builds its own home under a "calvatro-" temp name and copies only the top-level files of the shipped Data folder. It points GlobalConfig.IniFile at a crmiini.xml naming that copy, then puts the old value back and deletes the folder in Dispose. PagesTests does nearly the same, except it walks Data recursively because it reads Templates/licensingInfo.html and versionInfo.html. Selmcrmi.Tests.TempStore already does this job for other suites, but it copies only top-level files, which is why PagesTests couldn't use it.

So I first teach TempStore to copy the whole tree, creating each subdirectory before copying into it. That matches what PagesTests does, and the top-level-only users just get extra files they ignore. Then both classes derive from TempStore and build paths from Home plus "Data", which keeps the file names readable in the tests. PagesTests needs no Dispose of its own. FrameworkTests still owns an FrmMain, so it hides Dispose with `new`, disposes the form and then calls base.Dispose. It keeps IDisposable in its base list so the interface maps to its method and xUnit reaches the form cleanup. RecordingPage.Requests.Clear stays in its constructor. I should confirm that TempStore's Dispose restores IniFile and removes Home the way the hand-written versions did.

The per-file DisableTestParallelization attribute goes away with the duplicated setup. GlobalConfig.IniFile is static, so tests running side by side would overwrite each other's ini path. I still need to check that these test assemblies run serially through wherever the shared setting is declared. The tests should show two things: MissingConfigStopsTheStart still throws once the copied toolcfg_frameworkConfig.xml is deleted, and the licensing template check passes, which proves Templates reaches the copy.